Every SOAP client method in our wrappers repeats the same blocking wait on the reply task: wait up to the configured timeout with the abort token, and throw a timeout exception with "No Response" if it lapses. The same two lines are copied into dozens of methods across many client classes. This makes it hard to see or change how waiting, aborting and timing out behave, and easy for one method to drift from the rest. We want all clients to wait for replies in one consistent, documented way, with no change to what callers see.

Each method in this client, such as the ones returning ServiceTestResult, GetPlayLinkBookingsResult, GetCheckInDataResult and UpdatePlayLinkBookingResult, does the same thing. It resets `_cancelToken` with `TryReset()` and checks that `CallResult` is not null. Then it calls `CallResult.Wait(WaitTimeSpan, _cancelToken.Token)` and throws `TimeoutException("No Response")` when that returns false. After that it reads `CallResult.Result`. Other client classes in the same namespace follow the same pattern, some with the throw on one line and some on two. Some name the variable `task` instead of `CallResult`. The logic is the same everywhere, but it is copied, so its exact semantics live nowhere in particular.

The base class already owns `WaitTimeSpan`, which maps a positive `_timeout` to milliseconds and anything else to an infinite span. It probably also owns `_cancelToken`, since every subclass uses it. So the natural home for the wait is a protected helper on that base class. It takes the task, waits with those two values, and throws `TimeoutException` with a message that defaults to "No Response". I'll let it take a plain `Task`, so it serves `Task<T>` of any reply type. I'll add an optional message parameter so a caller could give a clearer one later without another helper. I'll document the three ways it ends: Abort cancelling the token gives `OperationCanceledException`, a faulted call gives `AggregateException` from `Wait`, and an expired wait gives `TimeoutException`. I'm not wrapping or translating those exceptions, because callers may already catch these exact types.

In this file I replace all seven copies with a call to the helper. The null check on `CallResult`, the `Result` null check, and the "No Response Result" exception all stay exactly as they are. The other clients get the same swap, including the ones that use `task != null`. A search for any remaining direct `Wait(WaitTimeSpan` calls should find only the one inside the helper, so none drift again.

Edge cases: when `_timeout` is zero or negative, `WaitTimeSpan` is infinite, so the helper never throws a timeout, same as today. When the token was cancelled before the wait, `Wait` throws at once, so the order of `TryReset()` before the wait still matters, and that ordering stays in the callers. Tests should pin down four cases against the base class with a controllable task. A delayed task with a short timeout gives `TimeoutException` with message "No Response". An abort during the wait gives `OperationCanceledException`. A faulted task surfaces `AggregateException`. A completed task returns normally, so the caller's result comes back unchanged.